When the wear-clothes close-up opens for the first time, its check runs twice, so the listed items can be used twice and the close-up can finish wrongly. It also locates the item strip through one hard-coded full scene path. Each opening should check exactly once, with the items flying in a single time before the close-up closes and is recorded as done.

Start calls OnEnable directly, and Unity also calls OnEnable when the object is enabled. On the first showing, OnEnable can therefore queue two 1.8 s timers on timerManager, and check runs twice. Rather than dropping the call from Start (it may be there for a reason I haven't traced), I'll keep the id that addTimer returns in a field. Each OnEnable cancels the pending timer before queuing a new one, so only the latest survives. I still need to confirm that cancelTimer accepts an id that was never set or has already fired. In check, the GameObject.Find on "Canvas_ui/Root/uiPanel/itemRoot/root/Viewport/root" breaks if the canvas hierarchy changes. Resolving it from uiManager.instance.transform with the relative path "itemRoot/root/Viewport/root" is sturdier, provided uiManager's transform is the uiPanel.

A test should open the close-up with two items in the bag and check four things: the items are consumed once, the close-up stays open while they fly in, it closes afterwards, and the save records the close-up as done once, with no errors.